Workdays whose schedule is planned only as absence (vacation, sick leave and similar) produce no row in this report. The loop over the schedule collects only Work intervals, so such days keep MinValue for start and end and are skipped. These days should appear with their planned span and hours, like normal workdays, so the report matches the plan.

Right now the loop over workday.Schedule accepts only intervals whose StandardType is Attendence. The first one sets absenceStart and the type. Each later one moves absenceEnd. Every one adds its hours to the length. When a day has no Attendence interval at all, both absenceStart and absenceEnd stay at DateTime.MinValue, and the later guard adds no row. That is the cause: the filter throws away days planned only as absence. I don't want to let absence intervals in everywhere, because on a mixed day that would stretch the Work span and add absence hours to a length that should count only work. So I first work out whether the day has any Attendence interval. Only when it has none do I also accept intervals for which ReportHelper.IsAbsenceType holds.

The innerAbsenceIntervalDetected branch and the rest of the accumulation stay as they are, so gaps still don't count. I also update the comments to describe the new rule. IsAbsenceType probably already sorts the absence standard types, but I should check that it does not match Attendence or break-like types. Tests should pin down four cases. A day with only absence intervals now gives a row with the right span and length. A mixed day gives exactly the same result as before. An empty schedule still adds no row. A day with only non-absence, non-work intervals also adds no row.